EffectCreateMgr is being reduced to create-and-expire only: effects already destroy themselves after a fixed lifetime, so it will stop tracking live effects and lose its clear-all method. Match-end cleanup in GameSceneMgr must still build and work without it, and the opening water-passenger setup should stay unchanged.

Right now GameSceneMgr.Recycle tears down players, items, effects and the GamePanel, then resets the speed-up and super flags. The effect step calls EffectCreateMgr.Instance.Recycle, which walks a list of every spawned effect and destroys the ones still alive. EffectCreateMgr is being reduced so CreateEffObj only instantiates from Effect/ and schedules its own destruction after 2 seconds. There is no list and no Recycle any more, so that call has to go or the scene manager will not compile. Effects created just before the match ends will now fade out on their own timer instead of being cut off. I'm fixing the method's comment so it no longer claims effects are recycled. I still need to check whether anything else in the project calls the old effect Recycle.

At the same time I'm dropping the one-off WATER_PEOPLE_COUNT constant. I'll pass 100 straight to InitWaterPeople and note it in a comment, because the start-of-match count stays exactly the same. A test should confirm that a match still ends and restarts cleanly, with players, items and panel recycled and both GlobalMgr flags cleared, and that a new match again seeds the water with passengers.